The day-file reader only recognises CRLF line endings. A tracked-times file written with plain LF endings, for example on a system whose newline is LF, gets misread. Day files should be read correctly whichever of the two line endings they use, so summaries stay right everywhere.

ItemTimeAndSummary.Get reads the whole file under the lock and splits it with Regex.Split on "\r\n". Each line should then be timestamp,"task",minutes. Empty lines are skipped, and a line with fewer than three columns or a non-numeric minutes value throws. If the file uses bare LF, nothing splits, and the whole content lands in one "line". That line probably fails the column or number check and throws, or gets parsed wrongly. Other code is moving toward Environment.NewLine, so the writers probably emit the platform newline now.

Splitting on Environment.NewLine here would break files already written with CRLF when read on an LF system. A "\r?\n" pattern accepts both. A trailing newline still yields an empty final entry, which is already skipped. A stray lone "\r" is not handled, which seems acceptable. The doc comment needs to say CRLF or LF. A test should feed a file with LF endings and also one with CRLF, and check that the per-task sums match.